Several routines in Module1 widen small integers to long before comparing them to zero. This happens in the string copy loops, UnsignedByte, and the line-height and font-height helpers. The casts are noise, make the code harder to read, and hide that these are plain sign or zero checks. Each comparison should read directly while behaving exactly as before.

Each of these comparisons already works on an sbyte or an int. That covers the copy loop's `*string1++`, the bounded copy's `sw`, UnsignedByte's `sb`, `iRes` read from the heap byte, and `height` from `heap[p + 5]`. C# promotes sbyte and int to int before comparing, and widening a signed value to long keeps its sign and magnitude. So `(long)x != 0` and `(long)x < 0` give the same results as `x != 0` and `x < 0`. The casts change no outcome, they only obscure what is checked. I drop them and keep the operands and operators as they are.

The edge cases to keep are negative sbyte values, for example -1 and -128. They must still count as nonzero and as less than zero, so UnsignedByte still adds 256 and the font-height path still divides LineHeight by -iRes. The terminating zero must still end both copy loops after the null byte is written. A test should pin these: UnsignedByte(-1) gives 255 and UnsignedByte(0) gives 0, and copied strings still end at their terminator. I don't plan other edits alongside this one.